The generated interop wrappers in CT_DesktopRegistrationWindowsOsVersion are noisier than they need to be. Every property accessor, event add/remove, RaisePropertyChanged and the constructor declares a throwaway i_args local just to pass the argument block along. The void-returning calls also store the result of il2cpp_runtime_invoke in an intPtr local that is never read. The null check on the PropertyChanged field is written as a negated equality. I want this class cleaned up to match the tidier style other wrapper classes are moving to, with identical runtime behaviour, so the bindings are easier to read and review.

Right now each method in this class follows the same shape. It validates `this` with Il2CppObjectBaseToPtrNotNull, sets up an exc slot, and for setters and event methods stackallocs a one-element void* block holding the marshalled argument. It then copies either null or that block into a local named i_args and hands i_args to il2cpp_runtime_invoke. The getters read the returned IntPtr and convert it with Il2CppStringToManaged. The setters, add_PropertyChanged, remove_PropertyChanged, RaisePropertyChanged and the parameterless constructor all assign the return value to intPtr and never touch it again.

None of this is wrong. It is just indirection that costs readability. The i_args alias carries no information. For the null case it hides the plain fact that no arguments are passed. For the stackalloc case the block already has a name, ptr. The dead intPtr locals in void methods also suggest a return value matters when it does not, and they probably trigger unused-variable warnings. The field getter for PropertyChanged writes its check as `!(intPtr == IntPtr.Zero)`, which is the same as `intPtr != IntPtr.Zero` but harder to read.

My plan is to pass null or ptr straight into il2cpp_runtime_invoke. In void-returning methods I will call it as a statement without capturing the result. The getters keep their intPtr local, since they need it for the string conversion. I will rewrite the negated equality as a direct inequality. I considered going further, such as dropping the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the getters, which looks redundant because the invoke call repeats it. I am leaving it alone. It runs the not-null check before anything else, and removing it is a behavioural question rather than a tidy-up. The ptr variable stays typed as void** here, so no cast is needed at the call site. In other classes the block is typed IntPtr* and cast to void**, and I am not changing that convention in this class.

On edge cases, passing a literal null for the args parameter binds to the void** parameter exactly as the typed null local did. Overload resolution should be unaffected, though I will confirm il2cpp_runtime_invoke has no competing overload that would make a bare null ambiguous. Argument evaluation order is unchanged. The argument block is still filled before the call, and the receiver pointer is still computed inline. Exception propagation through RaiseExceptionIfNecessary(exc) stays exactly where it was. The object-pool lookup branch in the PropertyChanged field getter keeps its semantics, because the two comparisons are equivalent for IntPtr.

The same cleanup is happening across sibling wrapper classes. Some have a null IntPtr* args local, some cast to void**, and some have the dead return capture. They need consistent treatment, but each file is self-contained and this one does not depend on the others. Where the same pattern turns up elsewhere, it still needs a look so the style converges rather than splitting further.

For verification the key point is that behaviour is unchanged. A test should get and set RequiredMinimum, SuggestedMinimum and Recommended and confirm the strings round-trip. It should add and remove a PropertyChanged handler, call RaisePropertyChanged, and confirm notifications arrive only while the handler is attached. It should read the PropertyChanged field both when it is unset, expecting null, and when it is set, expecting the pooled handler. Finally, constructing the object should succeed without raising. A clean compile with no new warnings is the other check.